Two problems in chart drilldown. Sort keys that are built from a comma-style list of column names come out wrong when a name carries extra spaces. Also, opening a drilldown whose summary has a SummaryInfo table with no rows should be handled like having no summary info, not fail further on.

In the sort-value loop, each column name x is trimmed when it is checked against row.Table.Columns.Contains. The row is then indexed with the untrimmed x. So a name like " Date" passes the check, but row[x] looks up a column that does not exist and probably throws. The fix is to index with x.Trim(), which matches the check. I could trim once into a local, but trimming again inline keeps the change small. A test should use a sort list with spaces around the column names and assert that the built sortValue holds the actual column values joined by " - ".

In the drilldown path, EMRDataSummarySelect returns a DataSet. We only bail out when the SummaryInfo table is missing. A table that is present but empty passes that check, and later code probably reads its first row and fails. I'm extending the early-exit condition to include Rows.Count == 0. That way the empty case also goes through the existing cleanup that clears the drilling state, so later drilldowns are not blocked. A test should feed a DataSet with an empty SummaryInfo table and confirm the drilling state is reset.